When a career game is started with pollution on, ground that a mine has polluted stays polluted for good. Nothing on the construction bar cleans it, and the soil cleaner building cannot be used. With pollution on, the bar should offer a Pollution menu listing the pollution buildings. Its soil cleaner should use water each day and, while it has water, clean the ground under it. Its building panel should show its water and how the cleaning is going. For scripted runs, a `spot hq` verb should point at free flat land, clear of the `spot flat` square, where headquarters fit.

The bar's setup already configures one-way roads and registers the Eyedropper's Left Ctrl input. `Spot` knows `flat`, `tunnel` and `shoretunnel`. It caches `flat` once per world from `FlatSquare()`, which scans from 20 tiles in for the first 5×5 patch of free land at one height. None of this touches pollution. The "cleaner" building exists as data, but it has no cleaning behaviour, no way to get water and no panel tab. The bar's command list also has no pollution entry, so the pollution category is unreachable.

For the bar, I add a "Pollution" command bound to `OPEN_POLLUTION_MENU` and point the behaviours' `pollutionCategory` at the "pollution" data category. That menu should probably only appear when pollution is on, and the test has to check this. For the building, I put the game's own pieces on the cleaner's GameObject in this file rather than writing a new cleaning component. `PollutionManagementBuilding` takes one water per cleanup, with `daysToCleanup` set to 1 and terrain set to GROUND. I also add `BuildingEfficiency`, which it probably relies on. `cleanAmount` is set to 1 through `GameScene.Set`, because it is not a field I can assign directly. `CleanerWarehouseClient` is there so the cleaner can actually be supplied with water. How it sources water still needs a look, to be sure it draws from warehouses the way the test expects. Per the class doc, the CPU strategy paints the tiles clean each day.

For the panel, I build a "Cleaning" module with the existing `Warehouses.Module` helper, keyed on `PollutionManagementBuilding` so it only shows for such buildings. It gets a `PollutionUIView` and a `DataBindingStaticRoot` bound to that view. `Tools.Text` then adds a labelled text for each of `resourceAmount`, `resourceUsage`, `daysToCleanup` and `cleanDaysRemaining`. Reusing the game's view keeps the numbers the same as what the cleaning logic uses. Computing them myself would risk drift. The class doc comment must also describe the Pollution command, the cleaner and its tab.

The `spot hq` verb needs a second flat square that does not overlap the first. I give `FlatSquare` an optional `other` tile, defaulting to -1 so existing callers keep their behaviour. It skips any centre within 8 tiles of the other's centre on both axes, since the check is `<= 8` per axis. `hq` is cached next to `flat` when the world changes, computed from `flat`, so both stay fixed as the player builds. The `tile` selection gets an `hq` branch before the tunnel fallback. One edge case: on a map with only one suitable area, `FlatSquare(flat)` may find nothing. I need to check what it returns after the loops in that case before relying on `spot hq` there.

Other parts need to move with this. The `using UI.DataBindings` import is needed for `DataBindingStaticRoot`. The tests' new-game-with-pollution start and the mine-pollution step should be shared between the existing field test and the new one.

The test should start a normal new game and assert that no "POLLUTION" button exists. It then starts a game with pollution on and takes `FlatSquare()`. It builds headquarters 10 tiles off on each axis, which is clear of the 8-tile exclusion, and pollutes the centre with a working mine. It opens Pollution, places the Soil cleaner on the polluted tile, and asserts the ground stays polluted without water. Once water is supplied, it asserts the pollution clears and a field laid there grows.